The shared and per-user data folder properties can hand out a path before its folder exists. Another caller may see the value early and fail when using it, and if creating the folder throws, the half-set value remains and no later call tries again. Once a path is returned, its folder should reliably exist.

Both lazy properties assign the backing field (programDataPath or userProgramDataPath) straight from Path.Combine and only then check Directory.Exists and call Directory.CreateDirectory. The null check sits inside nested blocks that probably form a double-checked lock. If so, a second thread doing the outer check can see a non-null field while the first thread is still creating the folder, and use a path that does not exist yet. A second problem holds either way. If CreateDirectory throws, for example on access denied, the field is already set, so every later call returns the path without trying to create the folder again.

My fix is to build the path in a local, create the folder, and assign the field only as the last step. That publishes the value only after the folder exists, and it leaves the field null when creation fails. I apply the same pattern to both properties. Whether the fields need to be volatile for safe publication still needs a look. Tests should pin down that the returned folder exists, and that a failed creation leaves a later call free to retry.